In the jam game, every ingredient that spawns adds a trigger listener to the basket, and that listener is never taken off. The item itself is destroyed after two seconds, but its subscription lives on. Over a long round the basket collects one dead listener per spawned item. Each one should go away when its item does, so the basket only carries listeners for items that still exist.

Both spawn methods, the one for "OtherIngredients" and the one for "CollectingIngredients", call basket.OnTriggerEnter2DAsObservable().Subscribe each time they run. They throw the returned IDisposable away. The callback checks `new_ingredient` before acting, so the handler does nothing once its item is destroyed. The subscription and its closure stay attached to the basket's trigger stream for as long as the basket lives, and every later trigger enter runs through all the stale callbacks. This is a slow leak and means more work per collision as the round goes on.

The item is already scheduled for `Destroy(new_ingredient, 2f)`. I'll keep the subscription handle and dispose it on the same two-second schedule with Observable.Timer. The lifetime then matches the comment and the existing destroy delay, and the rest of the spawn logic stays as it is. Binding with AddTo on the ingredient would also tie the lifetime to the object. I would need to check how that works for a UI object created this way, though, and the timer keeps the two paths symmetrical with the explicit destroy.

The `new_ingredient` null check in the callback still guards the window before disposal. The disposal only happens inside the `if (new_ingredient)` branch, so that branch is worth a look.

Ordering tests on jam cooking should still hold for every ingredient order, since dispatch is unchanged.